The document custom property that stores line construction data is still keyed as "Построение_НИЛЕД". The tool should read and write it under "Построение_TALRIVIO" in every place. If any one spot keeps the old key, it reads an empty or missing property while other parts write to the new one.

In this form, two places call Activdoc.SummaryInfo.GetCustomByKey with the key "Построение_НИЛЕД". Both split the result on "$" into records and on "^" into fields. One matches field 1 against TextBox6. The other, which handles the variant number, reads into ss1. The only change here is the key string, to "Построение_TALRIVIO". The parsing stays the same. Every other reader and writer also moves to the new name, including the SetCustomByKey/AddCustomInfo fallback that creates the property. The name has to match everywhere, because a partial rename splits the data. The writer would store under one key, and any reader left on the old key would get nothing.

I am deliberately not adding a fallback to the old key. That means drawings that already hold "Построение_НИЛЕД" will look empty until they are rewritten. This probably needs migration or a note for users. A test should save a line and check that both lookups here find its record under the new key.